When a signed CFE is loaded into the database with signatures stored in the external table (FIRMARDOCUMENTOSENTABLAEXTERNA set to S), no QR image for the invoice is produced. The signature record's QR image fields stay empty, so printed or shared invoices cannot carry the DGI verification QR. When the LLAMAGENERARQR setting is S, loading a CFE should produce a PNG QR image for the DGI consultation link. The signature row should point to that file, with image type png. When the setting is not S, the QR image should stay empty as it does today.

Right now executePrivate reads only FIRMARDOCUMENTOSENTABLAEXTERNA from config. It walks the CFE with the XML reader, copying issuer, document type, series, number and branch values into AV12FacturaElectronica. It closes the reader and runs cursor P002G4 to set AV42existe. Then it runs the 'PROCESAR SUCURSAL' and 'INICIO A BASE DE DATOS' subroutines. Several variables that clearly belong to QR generation are already declared but never filled on this path: AV87LlamaGenerarQR, AV60FEHash, AV59FEQRLink, AV49AbsolutePath and AV72prefix. The A559 to A561 FirmaFEQRImage attributes are there as well. So the storage side seems ready, and nothing produces the QR input.

The DGI consultation link needs more than the identifying fields already parsed. It also needs the amount payable, the emission date and the signature digest. I will pick those up in the same reader loop from the MntPagar, FchEmis and DigestValue elements, with two new string fields for the amount and date and AV60FEHash for the digest. A signed CFE can have more than one DigestValue. With a plain assignment the last one read wins, and I should confirm that is the one DGI expects. If an element is missing, its variable stays at its initial value. The link is then incomplete but the load does not fail.

After the existence check I build AV72prefix from RUC, document type, series and number joined by underscores. The link is the consultaQR URL with those four fields joined by commas, followed by amount, date and hash. The prefix also names the PNG file, so it is unique per document.

The setting's name hints at calling a separate generator procedure. I would rather produce the image in place with QRCoder's PngByteQRCodeHelper at ECC level M and write it with File.WriteAllBytes under context.GetPhysicalPath(). That avoids another round trip. Two things still need a look: that the project references QRCoder, and that System.IO is imported in this file for File.

AV61ErrCode is set to 2 by default and to 0 only after the file is written. I expect the 'INICIO A BASE DE DATOS' subroutine, or something it calls, uses that code and AV49AbsolutePath when it fills FirmaFEQRImage, FirmaFEQRImageType and FirmaFEQRImageName. I need to read that subroutine to confirm it stores the path only on success and leaves the image empty otherwise. If it does not, it has to change too. The link itself is built whether or not the setting is on, which is harmless. If the physical path is not writable, WriteAllBytes will throw, and I should decide whether that ought to abort the load.

The test should run sobreabasededatos twice with FIRMARDOCUMENTOSENTABLAEXTERNA set. The first run has LLAMAGENERARQR set to S and the second has it cleared, each with a different document number. For the first cabecera it should assert three things: the signed XML is stored unchanged, FirmaFEQRImage names an existing file, and FirmaFEQRImageType is png. For the second it should assert that FirmaFEQRImage is empty. That pins down both the image output and the effect of the setting.